Label files store each box in a noisy form that carries every derived property rather than just position and size. Hand-written or relative label files that give a box only as X, Y, Width and Height need to load as that exact box. Each box should be written and read as those four numbers and nothing more, so files stay small, readable and predictable.

The ROI on ObjectROI is a RectangleF with no serialization hint. Newtonsoft probably treats it as a plain object and writes every public property, including Location, Size, Left, Top, Right, Bottom and IsEmpty. On reading, it may set overlapping properties such as Location and Size alongside X and Y, so the result can depend on property order. The JSON is cluttered, and relative coordinates now saved in label files are harder to check by eye. A custom converter attached to the ROI property fixes this where it matters. I write an anonymous object with X, Y, Width and Height, and read by loading a JObject and casting those four keys to float. I don't want a global converter registered on the serializer settings, because any other RectangleF in the project keeps its current behaviour.

If a key is missing, the float cast on null throws. A broken file should still yield no labels, but that depends on the loading code catching the error, which I still need to check. Tests should pin down three things. A hand-written pixel file with the four keys loads to exactly that rectangle. A saved relative file has ROI.X and ROI.Height at the expected fractions. Reloading the saved file restores the pixel values.